The pattern generator control panel shows Connect, Read settings and Send settings buttons and a channel selector, but none of them do anything. Clicking Connect never shows the unit's product, settings cannot be read or sent, and changing the channel does not update the displayed values. These controls need to work so a user can actually configure the unit from the window.

The designer code creates btnConnect, btnReadSettings, btnSendSettings and nudChannel with their names, sizes, texts and nudChannel's Maximum, but never subscribes to any of their events. So clicks and value changes go nowhere. I'm writing the handlers in the form's code: connect fills lblProduct, read and send go through FileUpload and report in lblStatus, and the channel change reloads the shown values. What remains is hooking each one up. I'll do that in InitializeComponent, next to each control's other properties, as the designer itself would. Subscribing in the form's constructor would also work, but it splits the wiring from the controls and the designer wouldn't list it.

One ordering point: the nudChannel subscription goes after Maximum is set. A change to Maximum that doesn't move Value probably won't raise ValueChanged anyway. Still, the handler reads unitSettings, so I should check that those fields are set before InitializeComponent runs. The send path also depends on the keyer text offset matching on pack and unpack. I'm fixing that in the packing code so it uses KEYER1_TEXT_INDEX. Tests should drive the window with PerformClick against a stub unit. They should pin the product label and the "No unit connected" case, and a send-then-read round trip on more than one channel, including the 30-character text.